Enemy network packets are sent with bare numeric type codes such as 9, 19 and 38 scattered through the enemy classes. Nobody reading a call like the floating head's charge sync can tell which handler it targets without hunting down the receiving switch. That makes mismatches easy to introduce and hard to review. Every enemy packet send in the floating head, and in the other enemy classes, should name the packet type it means. The wire values must stay exactly as they are, so hosts and clients on mixed builds keep agreeing.

Right now EnemyFloatingHead calls CharacterManager.SendEnemyPacket with literal type codes. While it is charging, it sends 38 with a compressed charge direction. The first such send is reliable, so clients start the prepare, and the per-frame updates after it are unreliable. EndCharge sends 38 again with an empty payload. The charge hit goes to the struck player as 9, with damage, stun and a direction byte in a 9-byte buffer. The sub-state sync goes out as 19 with the charging flag in bit 0. The numbers mean nothing at the call site. The only hints are comments, and in other enemies those comments repeat the number alongside what it does ("Packet 36 tells clients…").

The root issue is that packet identity lives in two places, the sender's literal and the receiver's dispatch, and nothing ties them together. Other classes already use PTTRNet for shared networking helpers. So the natural home for named packet-type constants is PTTRNet, next to the receiving side's vocabulary. Each send should reference a constant whose name carries both the purpose and the reliability intent: RFCEP_RELIABLE_FloatingHeadChargePrepare for 38, RFCEP_RELIABLE_EnemyAttackPlayer for 9, and RFCEP_RELIABLE_EnemySubStateSync for 19. I'm choosing constants over an enum because SendEnemyPacket takes a numeric code, and I'd rather not change its signature or add casts at dozens of call sites. The value has to remain byte-identical on the wire.

One wrinkle is that the unreliable per-frame direction update also uses 38. The constant name says RELIABLE, but that describes the packet family, and the boolean argument still decides delivery. I keep the first parameter untouched: true for the first charge packet, false for the later ones. The type code is the same for both, as it is today. The empty-payload 38 from EndCharge must also keep mapping to the same constant. The client presumably tells "prepare" apart from "end" by payload length, so I won't split it into a new code.

This can't be a single-file edit. Code 9 is also sent by EnemyLeaper (including a client-to-host report), EnemyCharger, EnemyGiantMage and the Enemy base class. Code 19 is sent by several enemies. The base class also sends 7, 11, 20, 44 and 56, and EnemyGiantMage sends 35, 36, 37 and 39. All of these should move to named constants in the same pass so no literal remains. The receiving dispatch probably should switch on the same constants too, which still needs a look. Each constant's value must equal the literal it replaces, and I'll check that carefully, especially where two names could plausibly claim one number.

For verification, the behaviour should be unchanged. A test or a simple assertion should pin each new constant to its old numeric value (9, 19, 38 and the others). Ideally a multiplayer check would confirm that the floating head's charge start, direction updates, end, hit on a client player and charging sub-state still arrive and act on clients as before.